Releasing the stamp game logic does not remove its network reply handlers. After the play module releases it, stamp replies such as the update-stamps message are still routed to a logic object that is gone. Releasing should leave no stamp handler registered.

CLogicStamp's Create registers response callbacks for ids 563, 565 and 566 with ATPackage.Instance. Its Release unregisters them, but it is a private, non-virtual method. The play module probably releases its logic objects through the base type, so the base Release runs and the stamp's own method never does. The registrations stay behind and keep pointing at a released object. The fix is to declare the stamp's Release as public override. Then the base-type call dispatches to the code that already unregisters everything. I don't want to add a second cleanup path or have callers cast to CLogicStamp. The base class must already declare Release as virtual or abstract, and I still need to check that.

The test creates a CLogicStamp with a null owner, calls Create, then calls Release. It then feeds ATPackage.AsyncAnalysisMessage a package with id SupdateStampsMsg566 and an empty context. With the handler gone, the result should be null. A registered id would be decoded and passed on instead. The test also needs the RENLABEX.Game namespace imported.